The connection-check and communication code sends the same events to the GUI under different ECommInfoUpdate values. For invalid or wrong branding it uses CBInitFailed_InvalidBranding, InvalidBranding, ID_WRONG_BRANDING or WRONG_BRANDING. The paused heartbeat is NONE in one place and Message in another. A subscriber has to handle each variant. Each of these events should reach the GUI as one agreed value.

In clsConnectionCheckThread, while IsCBCommunicationPaused is set, the loop clears IsCBCheckThreadCommunicationActive. It then sleeps C_CBCONNECTIONTHREAD_SLEEP and posts ECommInfoUpdate.NONE. On disconnect with bBrandingIsInvalid set, it posts CBInitFailed_InvalidBranding once and clears the flag. The parallel thread in CommHigh does the same thing but posts Message and InvalidBranding. The branding checks elsewhere post ID_WRONG_BRANDING and WRONG_BRANDING. The cause is inconsistent naming rather than a logic fault. I am moving everything to the shared values: CLEAR for the paused heartbeat and DEVICE_DETECTION_INVALID for branding problems. The GUI handler's collision notice becomes BUS_COLLISION.

I am not adding a mapping layer that turns old values into new ones. That would keep the duplicates alive. Each call site keeps its timing and its once-only flag reset. Only the enum member passed to BeginInvoke and the comment change. The enum must contain CLEAR, DEVICE_DETECTION_INVALID and BUS_COLLISION. Every GUI handler that switches on the old names still needs a look, because old branches would silently stop firing. A test should check two things. A paused thread emits CLEAR repeatedly. An invalid-branding disconnect emits DEVICE_DETECTION_INVALID exactly once.